The property grids in our GridController classes still configure their rows with the old button-type and alignment values (btTypeDisabled, btTypeOK, btTypePlus, btTypeEllipsesWaitWhenButton, propAlignRight). The grid control we build against now uses a different set of names for these settings, so these grid set-ups need to be brought in line with it. Every row should still look and behave as it does today: plain fields without a button, coordinates with a small stepping control, and action rows such as "Biegungen ..." opening their dialog through a button. Labels, units, decimals and enabled states must stay the same.

InitGrid in this controller builds the mat grid row by row. Each AddProperty call passes an alignment from PropAlignment, and each AddProperty, AddPropertyCombobox and AddPropertyCheckbox call passes a button style from eButtonType. Today these are propAlignRight for alignment and four button styles. btTypeDisabled goes on most fields and comboboxes. btTypeOK goes on the Von, Bis, Y and Z position fields. btTypeEllipsesWaitWhenButton goes on Querübergreifung. btTypePlus goes on the three action rows: the one added with value 0, Biegung, and idUebernehmenBtn. The remaining arguments are ids, category, label, value, decimals and the enabled flag, and none of those need to move.

The grid component's enumerations now use different member names, so the job is to translate every old value into its current one. The alignment is simple: propAlignRight becomes AlignRight. For buttons, btTypeDisabled maps to ButtonNone, because those rows never had an active button. For the position fields, btTypeOK maps to ButtonSpin. Stepping a coordinate is the nearest current equivalent of the small inline control these fields had, and it suits numeric values with two decimals and a metre unit. btTypePlus and btTypeEllipsesWaitWhenButton both map to ButtonElipsis, which is spelled that way in the API. Both old styles meant "this row opens something through a button", and the current set offers one ellipsis style for that.

I considered keeping the old names through aliases or a small mapping helper inside the controllers. That would hide the mismatch and add one more layer that every controller would have to share. The old names are only used as literal arguments at these call sites, so renaming them directly is clearer and keeps each InitGrid readable against the control's own documentation.

The edge cases are in the merges. btTypeEllipsesWaitWhenButton probably carried some "wait for the button" behaviour. The Querübergreifung row, and the wall and ceiling connection rows in the other controller, now share the same style as the plain Plus action rows. I still need to check the button-click handlers for those rows to see whether any of them relied on waiting or blocking behaviour. The action rows with value 0 are not measurements, as the existing comment says, so an ellipsis button with right alignment is fine for them. The disabled rows for steel grade, diameters and spacings keep their false enabled flag, so the button change should not make them editable.

This is not local to this file. The same translation has to be applied in the other GridController classes: the mat controller with the Mattenauswahl combobox, the positioning grid with its Neu button, the wall and ceiling connection grid, and the abgehende Wand grid. Probably further grids need it as well. I should search the whole project for any remaining btType or propAlign references so that nothing is left on the old names, including event code that compares the button type of a clicked row.

A test should build each grid and check the result per row id. It should confirm that the former disabled rows have no button, that the four coordinate rows have the spin style, and that Querübergreifung, Biegung, the Übernehmen row and the other action rows have the ellipsis style. It should check that everything that was right-aligned is still right-aligned. It should also pin down that units ("m", "mm"), decimal counts and enabled flags are unchanged, and that clicking an ellipsis row still reaches the handler that the old Plus button triggered.